Two model objects deserialized from the same NSX Policy JSON never compare equal when the payload carries unknown extra fields, because their additional properties are compared by reference. Equality and hashing should consider what those extra fields contain, so round-trips and dictionary lookups behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances carrying identical unknown fields get distinct containers, so they are never equal. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is reference-based and differs per instance. I want to compare by content. The backing `_jsonExtensionData` is a JSON token, so `JToken.DeepEquals` gives structural equality. For the hash I'll use `JToken.EqualityComparer.GetHashCode`, which agrees with DeepEquals, so equal objects hash alike. I keep the existing `AdditionalProperties != null` guard around the hash term. Whether DeepEquals and the comparer cope with a null `_jsonExtensionData` still needs a check.

The same generated pattern repeats across many model classes in this namespace, so I'm applying the identical fix in each. Files that lack a `using Newtonsoft.Json.Linq` will need the fully qualified name instead. A test should deserialize the same JSON with an extra field twice and assert Equals and matching hash codes. It should also assert that different extra values compare unequal.